The profile manager can store, list and delete named profiles, but nothing can actually use them yet. Applying a profile, applying the logon profile to a single adapter, describing a profile's per-adapter settings and removing the desktop shortcuts of profiles all throw "not implemented". Applying a profile should show an optional message, close the running applications the profile does not exempt, set each adapter as the profile describes, and launch the profile's application. The logon profile should be applicable to one adapter at a time, a readable summary of a profile's settings should be available, and profile shortcuts should be removable.

Every operation I need throws NotImplementedException today: the one- and two-argument ApplyNamedProfile overloads, the three-argument one taking a caste and an adapter, both ApplyLogonProfileToAdapter overloads, GetCcaaComposition and RemoveProfileShortcuts. What does work is storage. ReadProfiles(profilesFile) gives back a list of NamedProfileDescriptor, and the manager already holds a displayDriver and a windowsShell to act through. So this is not a fix. It is filling in behaviour on top of storage that already exists.

Each apply path starts by looking up a profile by name. I will put that in one private FindProfile that searches the stored list and throws ArgumentException when no profile has the name, rather than letting a null fall through. The one-argument ApplyNamedProfile calls the two-argument one with no message. The message text joins "Applying profile " with the descriptor itself, which relies on the descriptor's string form being its name. That needs a look, and the test I write will pin it. The logon profile is just a stored profile under a fixed name, "LogonProfile". The caste/adapter overload of ApplyLogonProfileToAdapter forwards names, and the SCaste/SAdapter overload passes their Name properties. That is simpler than giving the logon profile its own storage.

A profile sets adapters in one of two ways. If UseAllCCAASettings is true, I walk displayDriver.Adapters (key is the adapter, value its caste) and apply with null aspects for "everything". Otherwise I walk the profile's Composition entries. I use the driver's adapter list in the first case because such a profile probably carries no composition to walk. The single-adapter form follows the same split. With all settings it applies straight away. Otherwise it takes GetAdapterComposition for that adapter and applies only when a composition exists and its caste matches the applied caste. In every other case it does nothing.

Closing applications needs the most care. A null ApplicationsShutdown means close nothing. Exemptions are keyed by file name, so I match on Path.GetFileName of each running path. When an exemption also gives a Path, the full path must match too, so a same-named program elsewhere still gets closed. The application in focus survives when IgnoreApplicationInFocus is set. I iterate a copy of RunningApplications, because closing probably removes entries from that list. The application is launched only when ApplicationLaunch is true, and only after the closing is done.

GetCcaaComposition builds "Caste/Adapter: aspect, aspect" entries joined by "; ". For all-settings profiles, "*" stands for the aspect list and every driver adapter is listed. In the composition case, an adapter name in the options limits the output to that adapter. RemoveProfileShortcuts walks the stored profiles and asks the shell to remove the shortcut named after each one whose HasDesktopShortcut is set. The example program should exercise all of this, and the tests need a small helper to build compositions and a manager with two adapters and a logon profile.

The main test should apply a profile with a message, a shutdown list, focus exemption, a launch and compositions. It should check the single message, which applications remain, and what each adapter received. In particular, a same-named application is closed when its exemption gives a different path, and the focused one is kept. Further tests should cover the logon profile applied to a matching and a mismatching caste, the composition text with and without an adapter filter, an unknown profile name raising ArgumentException, and shortcut removal touching only flagged profiles.